The Certificate Maker lists every named learner in the advisory class, so certificates can be made for learners who didn't earn one. It should list only the learners eligible for a chosen term, ranked by general average. That way exported certificates go only to the qualifying learners.

Right now GetCertificateDesigner builds the ReportCardDesignerViewModel in CertificateMaker mode with only the main view model and no behavioral sheet. The designer's RefreshAvailableStudents then offers every student whose Name isn't blank. Nothing ties the list to term eligibility. The tools view model is the probable place that knows which learners qualify, so I'll hand the designer a function of the term number that returns the eligible learners. GetCertificateEligibleLearners still needs a look to confirm it returns them in ranked order. I'd rather inject this than teach the designer about awards, because report-card mode must keep offering the whole class. A null function keeps that default.

The designer needs a term number (1 to 3) that refreshes the list when it changes. It maps each learner's StudentId back to a named Student, and drops any that don't match. A test should check that choosing a term offers only that term's eligible learners, in their ranked order, and that report-card mode still lists everyone.